The new purchase/return entry code (supplier receipts, line quantities, unit prices, discounts, VAT) formats and parses many amounts. Calling the static helpers as Metin.ParaTl(x), Metin.Miktar(x) and Metin.Sayi(text) at every call site is noisy. The wanted outcome is to write these directly on the value, for example tutar.ParaTl(), miktar.Miktar() or kutu.Text.Sayi(), with unchanged formatting and parsing.

Metin is already a static class. ParaTl, Miktar, SayiCoz and Sayi are plain static methods, so every caller has to name the class. The purchase screens probably do a lot of per-line formatting and parsing from text inputs, and the call sites would read better in extension form. Adding `this` to the first parameter of those four methods is enough. The containing class is static and non-generic, so the extension methods are valid. Existing calls like Metin.Sayi(s) still compile, and so does the internal SayiCoz(s, out var d) inside Sayi, so I don't have to rewrite any callers. I'm leaving Para as it is because nothing new needs it in extension form.

The main risk is name collisions. A local or member named Miktar, like AlisSatirKayit.Miktar, can't be confused with the extension call because that is bound through the receiver, but I should still check that overload resolution doesn't pick something unexpected. SayiCoz and Sayi take string?, so calling them on a null receiver must keep working. SayiCoz already returns false for null or whitespace, and Sayi then falls back to varsayilan. A test should pin down that ((string?)null).Sayi(5) returns 5, that "1.234,56".Sayi() returns 1234.56 as before, and that 1250m.Miktar() and 1.25m.Miktar() format the same way as the static calls did.